The scale tool used for mounting still derives from the old generic tool base in LanriDor.Design.Tools.Actions. The other design tools, such as text dragging and the grab pan, are being moved onto a common VrfDrawing-based tool base. Bring the scale tool onto the same base so every tool takes input through one path.

ScaleTool currently derives from Tool<ScaleLine> and pulls in LanriDor.Design.Tools.Actions for it. The new VrfTool base in LanriDor.Design.Tools gives tools a typed VrfDrawing, an IsPaused flag for grab-pan swaps, and Activate, Activated and Deactivate hooks. TextTool already shows the generic VrfTool<T> form: it is built from a drawing and a target, and it exposes Target. I rebase ScaleTool on VrfTool<ScaleLine> and drop the old using. I do not wrap the old base in an adapter, because that would leave two input paths.

The class sits in LanriDor.Design.Tools.Mounting, so it probably still resolves VrfTool<T> through the parent namespace. Its constructor and overrides need a look. The mouse and key methods return bool, and all but MouseDragCanceled take IViewport. Anything ScaleTool took from the old base, such as Drawing or the drag handling, has to line up. A test should check that two clicks or a drag still create the line, that dragging an end point raises ScaleLengthEntering, and that EndEntering still fires.